The department completion rebuild (InspectiondepartmentCompletion) misbehaves depending on server culture. Its month-end boundary is built by printing a date, swapping the text "0:00:00" for "23:59:59" and parsing it back. Under another date format the swap can miss, which leaves the boundary at midnight and drops the last day's records, or it can break the parse. The action also needs its own explicit POST route, and the controller no longer builds against the renamed team-activity status enum. Month boundaries should end at 23:59:59 on the last day whatever the culture.

Today the loop in InspectiondepartmentCompletion steps month by month from startTime to endTime. For each month it computes monthEnd by taking dt.AddMonths(1).AddDays(-dt.Day), calling ToString(), replacing "0:00:00" with "23:59:59" and running Convert.ToDateTime over the result. The comment above it already admits the trouble. This only works when the culture's default DateTime text ends in "0:00:00" at midnight. Otherwise monthEnd stays at midnight, and every pre-shift meeting and other form created later on the last day of the month falls outside the CREATE_TIME <= monthEnd filter. A 12-hour or zero-padded format can also produce text that no longer parses the same way. The result is also tied to dt's time of day, because ToString carries whatever time dt has.

The fix is to stop round-tripping through text. I keep the same date arithmetic for the last day of dt's month, take .Date to drop any time part, and add a TimeSpan of 23:59:59. That gives the same value the string trick gives in the cultures where it works, so the stored counts should not shift there. I could rework the boundary into a half-open range against the first of the next month. That would be cleaner, but it changes the comparison in every Where clause of the method and in the sibling controllers. Those controllers use the identical string trick and get the same direct replacement, so the behaviour stays uniform. I leave the inclusive <= monthEnd comparison and the odd dt.Month - dt.Month + 1 expression as they are. One edge remains and I am not fixing it here: a record stamped within the final second, after 23:59:59.000, is still excluded, just as it was when the swap worked.

On routing, the method has no HTTP attribute today. I give it HttpPost with Route("InspectiondepartmentCompletion"), matching how the sibling actions get explicit verbs and routes. I also drop the class-level Route("api/PP/FMController") and TypeFilter(CustomActionFilterAttribute) from this part of the partial class. My guess is that another declaration of FMController carries the controller route and filter, and repeating them here would register them twice. I still need to confirm that another declaration really has them, or the action loses its prefix and its filter.

The status counts refer to TEAMACTIVITYSTATUSEnum, which is now TeamActivityStatusEnum. I switch all four uses in the finish, waiting, on-time and overtime counts. The logic stays the same: finished means status End, and waiting is the complement. With that, the usings for BaseData Enums.FM, Infrastructure.Api and MS Enums.FO are probably unused. I need to check that TeamActivityStatusEnum and FOISOVERTIME both still resolve through the remaining namespaces before I remove them.

Beyond this file, the crucial-license-job controller and the job-event statistics controller get the same monthEnd replacement. The latter's actions also get explicit routes, and their KeywordFilter comes from the query instead of services.

A test should pin the month boundary under a non-default culture, such as a 12-hour format. For an input of 2024-03-01, monthEnd should be 2024-03-31 23:59:59, and a record created at 23:30 on the 31st should be counted in March. A second case with a start time that is not midnight should give the same boundary. It is also worth checking that POST to InspectiondepartmentCompletion reaches the action.